Opening-direction marks ("OpenWay") on screen leaves end up in the wrong horizontal spot when they are rebuilt. Their local X gets overwritten with their old local Z. The marks should keep their horizontal position and only have their depth reset, so they line up with the leaf.

When the canvas rebuilds a screen leaf, it looks for the child named "OpenWay" and resets its localPosition to a new Vector3. The X of that vector comes from the old localPosition.z, Y is kept, and Z comes from VirtualCCHelper.GetZValue(openWay.name). The comment even describes this X/Z swap as intended. But Z is depth, so every rebuild throws away the mark's real X and replaces it with the previous depth value. That shifts the mark sideways, and after two rebuilds the mark's X equals its last GetZValue result.

The fix is to keep localPosition.x and still set Z from GetZValue. The comment needs to say the same thing. The same swap appears in the OpenWay handling for double-glass, sash, glass, leaf-in-leaf and the other screen-leaf paths, so I change all of them together to keep the marks consistent. A test should rebuild a leaf twice and check that the OpenWay X is unchanged and its Z equals GetZValue("OpenWay").